The query code spells the same comparison in many different ways: InList, IN, GT, GreaterThen, More, Gross, Matches, like and others. That makes filters hard to read and hard to search. Each operator should have one consistent name wherever criteria are built.

In this handler, the destination execute element filter and the two medical record relationship criteria (sipMedicalRecord and sipMedicalRecordLink matched against crList) all use CriterionOperator.InList. Elsewhere the same membership test is written as IN, "greater than" as GT, GreaterThen, More or Gross, and pattern matching as Matches or like. The operator set has grown synonyms, so readers have to guess whether InList and IN really behave the same. I am settling on In, Greater, GreaterOrEqual, LessOrEqual, Equal and Like, and moving every call site to them. I am not keeping the aliases, because that would leave the confusion in place.

The list operands such as destList and crList stay as they are, so the queries should behave the same. The main thing to check is that InList and IN really are the same operation as In, and that every old spelling in the unseen files is converted. A test should confirm that an In criterion over a list returns exactly the rows that InList returned before.